Les commentaires et les docs XML du client renvoient encore à des identifiants de tickets internes (MMO-124, MMO-125, MMO-196, etc.). Ces références ne disent rien au lecteur, vieillissent mal et encombrent le texte. On veut que les commentaires décrivent le comportement par eux-mêmes, sans renvoi aux tickets, en gardant le reste du texte intact.

Dans ce composant de communication (namespace Peltedex.Client.Gameplay), trois commentaires citent un ticket entre parenthèses. Le premier est dans le résumé de la classe, sur la surface de chat, les canaux et le panneau de groupe. Le deuxième est dans la doc de la méthode qui pré-remplit un chuchotement /w. Le troisième est dans le commentaire qui explique pourquoi Entrée ne refocalise pas la saisie sur la trame où `_submittedFrame` vient d'être fixé. Chaque phrase tient seule sans la référence, donc je retire juste la parenthèse et je ne reformule rien. Je garde même « d'être envoyé. » seul sur sa ligne pour ne pas toucher au reste.

Aucun code ne change. Le test `Time.frameCount != _submittedFrame` et `PointerInput.ChatFocusPressed()` restent identiques, donc il n'y a pas de test à écrire, seulement une compilation à vérifier. Le même nettoyage touche d'autres fichiers du client, comme TurnOrderMarks et le registre des matériaux toon. Un grep sur « MMO- » devrait permettre de confirmer qu'il ne reste plus de références. Il n'y aura pas à exclure l'espace de noms MMO.Shared, que ce motif ne capture pas.